Tidy up the database bridge class, which has collected clutter. There is a duplicate System import outside the namespace, an unused KactusDiscovery import, a throwaway local in the GenerarRMT wrapper, and a second set of variables in the SQL retry path. Behaviour must stay exactly the same.

The file imports System twice, once above the namespace and once inside it. It also imports KactusDiscovery, which nothing in this class seems to use; a sibling file also imports it, above its namespace rather than inside, and needs the same cleanup. The GenerarRMT wrapper stores the call's result in a local only to return it. The EjecutarSQL method declares temp, tempOut and result, then declares temp2, tempOut2 and result2 just for the retry after InicializaServer. I can reuse the first set, because the retry reassigns all three before reading them. Whatever the first attempt left in them doesn't matter.

I'm not making bigger changes, such as pulling the retry into a helper, since this should be pure cleanup. The edge case to watch is the out parameter: pDataOUT must still get tempOut from the retry, not from the first attempt. Before dropping the using, I still need to confirm that no type from KactusDiscovery is referenced in either file. A test should check that a retry after a fault returns the second call's result and output data.